The Meituan order-sync code reads its database connection string in more than one way. It uses the ConnectionString property on GlobalHelper._Global in some places, and other Service code calls GetSaleDBConn or goes through small local wrapper helpers. This makes it unclear which database each query actually hits, and it makes the code harder to maintain. Every database access in this order-sync path should get its connection string through the single accessor that the rest of the middleware is moving to. Behaviour should stay otherwise unchanged.

In this file, three SQLHelper calls all read GlobalHelper._Global.ConnectionString directly. The first checks whether a Meituan order already exists, through WMS_mt_PosisExistCoBigBuySheet with @ctP_id. The second updates the sync sequence after InsertCoBigBuySheet succeeds, through WMS_mt_UpdateSyncSeq. The third is the dataset query that loads recent order numbers from two days back. The sibling files are settling on GlobalHelper._Global.GetConnectionString(). One replaces GetSaleDBConn in GetConnection, and another replaces ConnectionString in a shop lookup. So this file should follow, or the order path stays the odd one out.

I am keeping this to a direct substitution at each call site. I will not cache the string in a local or add another wrapper, because the other files are deleting exactly those thin wrappers, such as MyConfig.GetItem. I still need to check that GetConnectionString returns the same database that ConnectionString pointed to. If it resolves to the sale DB instead, the existence check and the sync-sequence update would move to a different database, and that would change dedup and resume behaviour. That question matters more than the mechanical edit. I should also search the project for other uses of ConnectionString and GetSaleDBConn. That tells me whether the old members can go later, or whether something still needs them.

A test should pin down a few things. First, an order whose ctP_id already exists is still counted and skipped. Second, a successful insert still writes the sync_seq as the order time joined to the counter by "|". Third, the recent-orders query still receives branch_no and the yyyyMMdd date from two days back, and all of these run against the expected database.